Every DispId attribute on the ObjectContextOptions wrapper members wraps its slot number in a redundant cast, written as (int)(0) through (int)(13). The same noise appears across the other generated COM wrappers in VallaRel, in several spellings, including hex literals. It adds nothing, since the literals are already int, and it makes the attributes harder to read and review. I want the attributes written with plain integer literals everywhere. Every member must keep exactly the DispId number it has today, because late-bound COM scripts are already compiled against those slots.

The wrapper around ObjectContextOptions exposes its members to late-bound COM callers. Each member carries a DispId attribute whose argument is written as a cast, (int)(n). The numbering runs from 0 to 13. The five option properties take 0 to 4: LazyLoadingEnabled, ProxyCreationEnabled, UseLegacyPreserveChangesBehavior, UseConsistentNullReferenceBehavior and UseCSharpNullComparisonBehavior. ToString takes 5, the two Equals overloads take 6 and 7, GetHashCode takes 8, and GetType, GetWrappedType, Unwrap, AsPointer and AsClrObject take 9 through 13. The doc comment on LazyLoadingEnabled already warns that renumbering or reordering these breaks compiled scripts, so the numbers themselves are fixed.

The cast is pure noise. An integer literal in C# is already int, and the DispId constructor takes an int, so wrapping the literal in (int) changes nothing about the value or the metadata the compiler emits. Removing it is a readability fix with no runtime effect. The emitted attribute blob should be byte-for-byte identical.

I could also consider renaming members or consolidating the attribute with a using directive so I could write DispId instead of the fully qualified System.Runtime.InteropServices.DispId. I'm leaving the qualification alone. That would touch usings in every wrapper file and risks name clashes inside namespaces like VallaRel, which defines its own Type and IntPtr. Dropping only the cast keeps the edit mechanical and easy to verify by eye.

The edge cases are the different spellings across the codebase. Some files use (int)(0) with parentheses, others use (int)0 without them, and the Windows.Documents wrapper uses hex literals like (int)0x1. In each case I strip only the cast and keep the literal as written. The hex values stay hex, 0x0 through 0x5, so no number is ever retyped or reformatted in a way that could slip. I have to be careful not to shift any number while editing. The Equals(object) and Equals(ClrObject) pair at 6 and 7 must stay in that order, and GetType at 9 must stay distinct from GetWrappedType at 10.

The same cleanup has to reach every wrapper, not just this file. That includes ObjectContextHelper, HttpStaticObjectsCollectionHelper, the IDispatchOperationSelector wrapper, the IDocumentPaginatorSource wrapper, the IEntityWithKey wrapper and the IApplicationSettingsProvider wrapper, plus the remaining generated wrappers. If these files come from a generator template, that template probably still emits the cast and needs a look too, or the noise will return on the next regeneration.

As for testing, nothing behavioral should change, so the useful check is that the DispId values are unchanged. A reflection-based test could enumerate the public members of the ObjectContextOptions wrapper and assert each DispIdAttribute.Value against the expected slot, 0 for LazyLoadingEnabled through 13 for AsClrObject. Running the same kind of check across the other wrappers would catch any accidental renumbering introduced during the sweep. Beyond that, the build compiling cleanly is the main signal.